When several saved searches are open in their own tabs, they don't behave independently. Changing the country or category selection in one tab also changes it in the other tabs that use the same list. Under Mono, restoring a saved search also fails to reselect its stored choices in the list boxes. On top of that, reading the saved searches' attributes back from the XML file does not reliably pick up values by attribute name. Each tab should keep its own selection, restore its saved state correctly on Mono as well as .NET, and load every saved setting.

Right now, adding a search tab creates a ucSearchPackage, docks it into a panel, stores the SearchPackage in its Tag and hooks SearchLoad to its Load event. SearchLoad then calls uc.LoadSearch directly, in the middle of Load. None of the search controls sets its own BindingContext, so each one inherits the form's. Two tabs whose lists bind to the same support list therefore get the same CurrencyManager from that shared context. Moving the position in one moves it in every other tab bound to that data source, which is exactly the "selection follows me across tabs" symptom.

The fix for the shared selection is to give each ucSearchPackage a fresh BindingContext when the tab is built, before the control loads and binds. Its child lists then get their own currency managers. I could instead copy the support lists per tab, or bind each tab to a separate BindingSource. But a per-control context is one line at the point where the control is created, and it leaves the shared data alone. I'll add a short comment there so nobody later removes it as redundant.

The Mono problem is timing. Inside Load, the child list boxes are not yet fully created and laid out, and on Mono setting a selection on such a list silently does nothing. Rather than adding retries or a timer inside LoadSearch, I'll post the call with uc.BeginInvoke, passing LoadSearch as an Action(Of SearchPackage) and uc.Tag as its argument. Load is raised after the handle exists, so BeginInvoke is allowed there. The call then runs from the message loop once creation and layout have finished. This works the same way on .NET, only slightly later. I'll document that reasoning on SearchLoad, because the deferral looks pointless otherwise.

There are some edge cases with the deferral. uc.Tag is typed as Object, and the argument is only checked against SearchPackage when the delegate runs. That holds because the tab code always stores the SearchPackage there. If a tab is closed and its control disposed before the posted call runs, the behaviour still needs a look. Anything that currently assumes the search is populated as soon as the tab is added, such as code reading state right after barSearches.SelectedDockContainerItem is set, should probably be checked too, since population now happens a moment later.

In ReadSearchPackage, the attribute reads inside With node.Attributes use .Item with a string name. On the attribute collection, .Item probably resolves to the base node-map member rather than the by-name indexer. ItemOf is the by-name indexer on XmlAttributeCollection, so I'll switch every read in the block to .ItemOf. The reads for searchname, countryid and categoryid go through node.Attributes(...) directly, use the default indexer, and can stay as they are. Missing attributes still return Nothing and throw on .Value, as they did before; this change doesn't alter that.

A test should open two searches that bind to the same support list, change the selection in one, and confirm the other keeps its own. It should also check, on Mono specifically, that a saved search's country, category and other selections are visibly restored when its tab opens. Finally, a round trip that writes a SearchPackage to XML and reads it back through ReadSearchPackage should confirm every field, from BarName through AllPay, comes back with the saved value.